The online-update code is missing three pieces. It cannot tell whether the update server is reachable at all. It cannot produce the version report (for a device, or for the program itself when no device is selected) that the server expects. It cannot read the zip the server sends back and turn it into the update records. Failures while reading update archives also land in the general log at "Normal" level, where nobody looking at online-update problems finds them. The update flow needs these steps, and its errors should be logged where update issues are normally looked for.

Today, when parsing the downloaded update archive fails, the catch block calls Log.DoLog with the exe log tag and Log.LogItems.Normal, then returns an empty dictionary. The message goes to the generic program log at a level that hides it among routine entries. The error path further down, after the message box, reports through VelvetHolder with Log.LogItems.Critical. I want online-update failures to be traceable together. So the archive failure should go through Log.getInstance().UpdateLog under Log.LogItems.ONLINEUPDATE, and the dialog error should use Log.LogItems.ERROR. I still need to confirm that both enum members exist on Log.LogItems and that UpdateLog takes a message and a category in that order. If they don't, the logging side has to change along with this file.

Next I need a reachability check. The client already distinguishes request kinds through UpdateService.CreateClient. The two services I care about appear to be Topic11 (tickets) and Topic10 (change log), and ReportEvent probably chooses between them the same way, which is worth checking so both agree. For "is it there", I think any response that reaches ResponseStatus.Completed should count, whatever the HTTP status. A 404 or 500 still proves the server answered, and that is the question. Any exception, such as a DNS failure, a timeout, or a bad client setup, should simply return false. The caller only wants a yes or no, and a stack trace from a connectivity probe isn't useful. I'll build the request with the existing request factory and set Method.Post the same way the other calls do, so the probe looks like a real call.

The version report is built from UpdateService.DeviceVersionInfo. With a GlobalViewItem, I take firmware, hardware and bootloader version strings from its Info, plus Hersteller, SerialNumber, FeaturesInfo and DevName. Without an item, the report describes the program: the executing assembly's version as SoftwareVersion and App.PCSecurityIdentifier as UniqueIdentifier, with everything else left at defaults. ToVersion gets the requested version, and UpdateType is the boolean's ToString. The server will see "True" or "False", and I should check that this is the spelling it expects. The JSON comes from the existing serializer helper. When the caller asks, it is passed through StringCipher with the shared passphrase, so this code doesn't need its own format.

The server sends a zip, and UpdateService.ParseArchive expects the raw record stream. So I open the zip from the bytes, take the named entry, copy it into a MemoryStream, rewind it, and hand it over. I copy rather than passing the entry stream directly because entry streams from ZipArchive can't seek, and the parser may need to. If the entry name is missing, GetEntry returns null and the call throws. I leave that to the caller instead of silently returning nothing, because a malformed package should be visible. Callers need to handle it, probably through the same logging path as above.

Other code has to move with this. The download and update flows that currently parse bytes directly should go through the zip step, and the UI that decides whether to offer an update can use the reachability check. Any other users of LogItems.Normal or Critical in the update area probably need the same category change to stay consistent.

Tests should cover several things. The probe returns false when the client throws, and true for a completed response even with an error status. The report without an item carries the assembly version and the PC identifier, and comes back as plain JSON when encryption is off. A zip holding a known record stream under the given entry name parses to the same result as feeding those bytes to ParseArchive directly. A zip without that entry throws.